ArgumentException call sites across the solution tag errors with an arbitrary mix of ExceptionType values (Simple, Public, Forbidden, ClientError, Internal, BadRequestException and others) that follow no shared rule. Every ArgumentException should carry one neutral, unspecified category so the classification is consistent.

In the events viewer update converter, both Require.IsTrue guards build an ArgumentException tagged ExceptionType.Simple. One guard fires when _devicesAtlasTreeService.CheckIfMapExists(restModel.MapId) is false. The other fires when restModel.Importance is null or empty. Sibling converters tag the same "Map not found!" failure as ClientError, and other call sites use Public, Forbidden, Internal, NotValid or General. The category tells nothing reliable about the failure. I switch every ArgumentException construction to ExceptionType.Undefined rather than pick one of the existing specific values, because no single value fits all these cases.

The conditions and message texts stay as they are. Only the second constructor argument changes, so control flow is unchanged. Some nearby comments describe errors as "client error", "bad request" or "internal", and those probably need a look so they stay accurate. Any code that maps ExceptionType to HTTP responses or logging may behave differently now, and it still needs checking. A test should confirm that an unknown MapId and an empty or null Importance each still throw, with the same messages, now tagged Undefined.